Several loops in this code scan a list of float values (source angles, source gains, box gains, delays and connector angles) for the first zero entry. Each loop copies the element into a throwaway local variable that is used only once, in the comparison just below it. This adds noise and five one-off names to an already repetitive section. The loops should read more directly. The values they produce and their behaviour must stay exactly as they are now.

Each of these loops follows the same pattern. It starts an index variable (sourceangles[source_index], sourcegains[source_index], gain, delay, boxangle) at 1. It then walks a list, and on the first element equal to 0.0f it stores i + 1 and breaks. Before comparing, each loop assigns the element to a local (ang, sgain, igain, idelay, bangle), and that local is never used again. I want to compare the indexed element against 0.0f directly inside the if and drop the locals. I considered pulling the five loops into a shared helper, since they are nearly identical. That would be a bigger structural change for what is meant as a tidy-up, so I'm keeping the loops in place and only inlining.

The semantics don't change. Each list is probably a List<float>, given the float locals, so the element read is the same value the local held, and the comparison to 0.0f is the same exact float equality. Both the initial value of 1 and the off-by-one i + 1 stay untouched. Any test should pin down that a list with no zeros leaves the index at 1, and that a zero at position i yields i + 1, with the first zero winning. I still need to check that none of the removed names are referenced further down in their enclosing blocks.